The XmlImageArchiver tests carry their own private helper that runs zbarimg to read the QR code from the generated JPG. The new sellaTimbra40 output tests also need to read QR codes and PDF text, and copying this process-launching code into every test class would let the copies drift apart. The tests should use one shared, reusable way to read these outputs.

Right now XmlImageArchiverTests has a static Decode method. It builds a ProcessStartInfo for zbarimg with "-q --raw" and the quoted image path, with shell execute off and both output streams redirected. It reads stdout, waits for the process to exit and returns the trimmed text. StampedXmlGivesReadableQr compares that text with the expected SAT verification URL. Now a shared static Pdf class holds a generic Tool runner, with Text wrapping pdftotext and Qr wrapping zbarimg plus the same Trim. I'll switch the assertion to Pdf.Qr(img) and delete Decode. Once that's done, nothing in this file uses System.Diagnostics, so that using directive can go too.

I prefer this to keeping Decode and having Pdf call into it. The PDF-text path deliberately doesn't trim, so a shared Tool that returns raw output, with the trim done only in Qr, keeps both callers exact. The behaviour has to stay identical: same arguments, same trimming, stderr redirected but ignored. That way the existing expected URL, ending in fe=NDU2Nzg=, still matches unchanged. No new test is needed here. The existing assertion checks the refactor, and the new JpgIsTheQrOfTheVerificationUrl test uses the same helper.